The link library's connection status enumeration now uses different member names, so the AIMSUN event handler still refers to Stopped, Connected and Ready and no longer builds against it. The status lookup and the status bar messages need to work with the current names. Users should see the same link messages as before, and a new connection should still have to authenticate again.

Today get_link_status returns the Stopped status when there is no link object, and otherwise it returns CytaFen.status. get_link_status_msg maps Stopped, Connected and Ready to messages. On Stopped and Ready it also clears _authenticated. The enumeration now uses not_connected, connected and connection_pending, so I map Stopped to not_connected and Ready to connection_pending. I keep the message texts as they are, so the user-facing wording does not change. The authentication reset still applies to not_connected and connection_pending.

In expression context the name CytaFen resolves to the link member, not to the namespace. That is fragile, and it reads oddly in the branch where the member Is Nothing. I qualify the enum values with Global.CytaFen so they resolve to the type without doubt. The signatures still name CytaFen.ELVITROProductLink.connection_status in type position. That probably still resolves, but I should check it builds. The Select Case has no Case Else, and I leave that alone. A test should check three things. A missing link reports not_connected. Each status gives its message. _authenticated ends up False after both not_connected and connection_pending.